When a screen opens or is brought back to the front, the cursor jumps to the screen's first control and ignores the control the screen's Load chose. That move also fires the Leave validation on the chosen control too early. The cursor should stay where the screen put it.

Right now, opening a child form in panel___Container shows it, brings it to front, and then calls frm.SelectNextControl(null, ...). Reactivating the top form does the same before it invokes OnEnter through reflection. Both calls always move focus to the first tabbable control. On the .NET Framework, a screen that set ActiveControl in its Load would keep that control focused. Here, SelectNextControl takes focus away from it, so its Leave handler runs. Screens do their input checks in Leave, so they end up validating fields the user has not typed in yet.

My fix is to check ActiveControl first. If it is set, I call Focus on it. Only when it is null do I fall back to SelectNextControl, so screens that never picked a control still land on their first one. I apply this in both places so opening and re-activating behave the same way. A test should open a form whose Load sets ActiveControl to a control that is not first, then check that this control has focus and that no Leave fired. It should do the same after bringing the form back to front.